The province picker hands back a value through a field called chosenItemKod, but that value is the province name, not a code. The misleading name has already needed a warning comment. Every form that uses the picker should read the value under a name that says what it actually holds.

FrmWojewodztwoLista fills chosenItemKod from the "Nazwa" column of the current row. The only thing stopping a reader from treating it as a code is a comment saying it holds the province name. Callers trust the field name. In this form the handler tests chosenItemKod against "", puts it into txtWojewodztwo, and writes it to currentRow["A6_Wojewodztwo"], and its comment calls the value "the chosen code". The other forms' handlers that fill C4_Wojewodztwo and B4_Wojewodztwo do the same. Nothing here looks up a province by code, so the fix is to name the field after what it holds. Changing it to carry a real code would change what lands in the rows.

I'm renaming the public field to chosenItemName, which lets me drop the warning comment. I'll update the cancel handler that clears it and every caller, including their comments. The empty-string check still means nothing was picked. A build proves no reference to the old name survives. Behaviour stays the same: picking a province still writes its name to both the box and the row.